The helper in GameManager that finds the round winner is named like a yes/no check, but it actually returns a player index, or -1. Its French comment also gives the wrong player states ("01 ou 11"). Readers misread what it returns, so the name and comment should say what it really does.

The private method isOnlyOnePlayerAlive loops over numberOfPlayers and returns an int: the index of the single surviving player, or -1 otherwise. Its "is" prefix suggests a bool, and the lower-camel name doesn't match C# method casing. The comment above it says -1 applies when players are "01 ou 11". For two players, "01" is exactly the case with one survivor, so that must be a typo for "00", meaning none alive. I'm renaming it to IndexOfOnlyPlayerAlive and fixing the comment to "00 ou 11".

I'm renaming rather than making it return a bool with an out parameter, because the caller in the _roundPlaying branch needs the index to pass to FinishRound. The body and the -1 check stay as they are. The method is private, so the only other change needed is that one call site. Behaviour is unchanged; a test could still check -1 for both-dead and both-alive and the right index for a lone survivor.